The custom scrollbar should never scroll past its ends. A hard mouse-wheel turn should stop at the top (Minimum) and at the last full page (Maximum minus LargeChange). When the list fits entirely, the wheel should do nothing. With a non-zero Minimum, the thumb should still start at the top of the track. Otherwise lists scroll into empty space and the thumb is drawn in the wrong place.

The wheel handler, CustomScrollbar_MouseWheel, turns a wheel delta into a change of Value, and the thumb position moThumbTop is derived from Value. I need to check how both are computed. A large delta, such as 6000 in either direction, must land exactly on Minimum or on Maximum minus LargeChange. The thumb calculation must measure from Minimum, not from zero, so that Value equal to Minimum puts moThumbTop at 0. A range that is zero or negative also needs handling. With Minimum 10, Maximum 20 and LargeChange 10 there is nothing to scroll, so the wheel should leave Value alone and not divide by an empty range or snap somewhere odd.

The test drives the handler directly, so CustomScrollbar_MouseWheel probably has to be reachable from the test project. It reads moThumbTop through the Launcher.Field helper. The test should pin four things using the numbers above: the thumb at 0 at Minimum, the upward clamp to 10, the downward clamp to 100, and the wheel being a no-op once the list fits.